Three problems need fixing. The ID3v2 settings applied before writing tags (version 3, UTF-8) don't reliably reach the ID3v2 tag class. Removing a download leaves its task behind in the in-memory list. Shuffle play never picks the last song.

Before creating the TagLib file, the code sets DefaultVersion, ForceDefaultVersion and DefaultEncoding through an unqualified Tag. The comment already warns that these are process-wide statics. They belong to the ID3v2 tag class, so the bare name is probably ambiguous, or points at the general TagLib Tag type. I'll fully qualify the name as TagLib.Id3v2.Tag rather than add a using alias, which would only hide the same ambiguity. In the removal path, the code deletes the temp file and removes the grid row by index, but it never drops taskInfo from _list. The list and grid then drift apart, and later index-based lookups can hit the wrong task. I'll remove it by reference inside the same UI-thread invoker, so both change together.

In the player file, Random.Next treats its upper bound as exclusive. Passing _srList.Count - 1 means the last row is never chosen. The fix is to pass _srList.Count in both the auto-advance path and btnNext. With one song, Next(0, 1) still returns 0. Tests should check three things. A removed task must be gone from both the list and the grid. Shuffle over two songs must be able to pick index 1. Tagged files must come out as ID3v2.3.